The swap-and-rotator puzzle code is hard to follow because many locals and one field have meaningless names: counters called num, num2 and so on, a partner tile called swapSwap, and an alias array with upperBound values whose meaning flips between loops. Some of these variables are even reused for unrelated values. Anyone touching the save/load path or the tile-exchange logic has to decode all this first. I want the puzzle code to read clearly, with names that say what each value is. Behaviour and the saved data layout must stay exactly as they are.

Today the nested Swap class keeps its paired tile in a field called swapSwap. update() swaps x and y with that partner through a temporary num once neither tile is animating, refreshes both targets, clears the partner's waitingForSwap and nulls the field. save() writes a boolean for whether the partner exists and then the partner's own data. load() reads it back and calls load on the partner, and a comment there already says the partner reference must be set. Calling this "partner" fits what the comments already say, and activateAsSecond and deactivate only assign or null-check it, so the rename is local to the class.

The puzzle-level load is the worst part. It reads a swap count into num. Then it reads two dimension values into num2 and num3 for swapPositions. For the horizontal rotators it reads into a new num4 but reuses num2. For the vertical rotators it reads into num5 and reuses num3. Only the -1 sentinel check uses these values, so reuse doesn't change behaviour, but it suggests a dependency that isn't there. I'll give each read its own local: swapCount, positionRows/positionColumns, horizontalRows/horizontalColumns and verticalRows/verticalColumns. The count and order of ReadInt32 calls must not change, because they define the saved layout. The Color-count reads in the nested load methods become colorCount.

The rotator loops alias each 2D array into array or array2, cache GetUpperBound values, and then swap which cached variable holds dimension 0 in the second block. In the focus-toggle block and the animation check, upperBound2 ends up holding the row bound after holding the column bound before, and upperBound4 does the same in update's vertical-rotator loop. I'll drop the alias and index horizontalRotators and verticalRotators directly, naming the bounds lastRow and lastColumn. In update, where both pairs sit in one scope, they become lastHorizontalRow/lastVerticalRow and the matching column names. The outer loop variable becomes row in each sibling loop, which C# allows. colorRotator2 can then become colorRotator, because each declaration lives inside its own inner loop body. In the constructor, length/length2 become columns/rows, matching the GetLength(1)/GetLength(0) calls that feed them, and the allocation new ColorRotator[rows, columns] stays in the same order.

I could instead collapse these loops into nested foreach or a helper that walks any 2D array. I'm not doing that here. Enumerating a 2D array with foreach covers the same elements, but I want this pass to be a pure rename so nobody has to reason about ordering or semantics. A later change can restructure.

I need to watch for shadowing. foreach (Swap swap2 in swaps) becomes swap, which is only legal if any earlier swap local in that method lives in a sibling scope, not an enclosing one. I still need to check that method. The same goes for o replacing num6 in load and num in save as the inner vertical index: nothing else named o may be in scope. Compiling will catch any clash, but I'll check by eye too. The unused-looking dimension reads must stay, since they advance the stream.

No behaviour should change, so the tests are the existing ones plus a round trip. They should save a puzzle mid-swap, with a partner set and nonzero float levels, load it into a fresh instance, and check that colors, positions, rotator hotspot indices and the partner's state match. They should also check that a saved file written before this change still loads the same. A swap exchange test should confirm that x and y trade places and that both tiles settle to floatLevel 0 afterwards.